Date range filters built by the utility miss records. A range whose end is June 30 leaves out anything stored later than midnight on June 30, so reports quietly drop most of the last day. The whole end day should be included on both MS Access and SQL Server. Separately, finding the drive letter the executable runs from gives the wrong character, because it is read from the URL form of the path.

GenerateDateRangeQueryString builds "field >= start AND field <= end" from GenerateDateQueryString. The Access branch formats date.Date, which cuts the time to midnight. The SQL Server test expects '06/30/2025 00:00:00' for the end, so that branch probably truncates too. The upper bound is then midnight at the start of the end day, and only values stored exactly at midnight on that day match. I could emit a 23:59:59 end time instead, but that depends on each provider's precision and still misses fractional seconds. So I'll use a half-open range: "field < " the day after endDate.Date. That covers the full last day on every connection method, and the Access comment needs rewording to describe the exclusive upper bound. One edge case: endDate.Date.AddDays(1) throws for DateTime.MaxValue, which callers probably never pass. The SQL Server test must now expect "valDate < '07/01/2025 00:00:00'". The Access assertions probably need the same review, and a test should pin that an end date carrying a time of day still yields the next midnight.

The drive-letter lookup passes Uri.AbsolutePath to Path.GetPathRoot. For a file URI that path is URL-escaped and starts with a slash before the drive, so the first character of the root is probably the slash and not the letter. LocalPath gives the file-system form beginning with the drive, so drivePath[0] becomes the actual letter. A UNC location would still not yield a drive letter, and that is worth a look.